When a toggle's runtime tag name has more than one '/', the generated page script keeps only the piece between the first and second slash and drops everything after it. The toggle then points at the wrong tag. Everything after the first '/' should be kept, so names with nested paths resolve correctly.

When the code builds the toggle script, it looks up the runtime tag through TagManager.GetRuntimeTagFromTagName. If the tag's Name.ValueString contains a '/', it replaces toggleTag with Split('/')[1]. That works for a name with a single slash. With more slashes, Split breaks the name into several parts and only the second part survives, so a name like "a/b/c" becomes "b" and not "b/c". The comment already says only the part after the first '/' is kept, but the intent is the whole remainder.

My fix is to take a Substring starting at IndexOf('/') + 1. That strips the first segment and keeps the rest, including any later slashes. A single-slash name gives the same result as before. If the slash is the last character, the result is an empty string, and the old Split('/')[1] also gave empty, so that case is unchanged. The Contains guard stays, so IndexOf never returns -1 here. I'll reword the comment to match.

A test should check that "a/b" gives "b", that "a/b/c" gives "b/c", and that a name without a slash passes through untouched.